The build-date helpers in this user control use misleading local names. In the version-range check, the result is held in a generic `flag`. In the date parser, one variable called `year` is reused for the month, day and minor parts as well. Readers misread what the code does. The names should state their purpose, and the behaviour must not change.

CheckBuildDate compares an installed version string such as "Bxx.1037.2" against a start and an end bound. It sets a local `flag` to true only when both `bChkStart` and `bChkEnd` are true, then returns it. The name says nothing about what true means. It means the installed build falls inside the range, so `bInRange` reads correctly at the return site.

GetBuildDate is worse. It slices `strDate` with Substring at offsets 1, 4, 6 and 9 and parses each slice with Int32.Parse into year, month, day and the minor ref parameter. Every slice goes into a variable called `year`, so at a glance the month and day look like they are parsed from the year. I'm keeping one reused temporary rather than splitting it into four. The Substring/Parse sequence and its offsets stay exactly the same, and that avoids any accidental change inside the try block. I'm calling it `datePart`, which fits all four uses.

Both are private locals in two methods, so nothing outside these methods needs updating. The catch path, the `+ 2000` year offset and the DateTime construction stay untouched. No new test is strictly needed. Any existing tests that parse a known build string and check range membership should still pass with identical results.